On the network-quality menu screen, the spinner keeps turning forever when the SDK is not logged in: the row already shows its cross and message, but the progress bar stays up. Also, if the user leaves the screen while the internet check is still running, the screen can still set itself up afterwards. The spinner should go away on failure, and a closed screen should do nothing more.

CheckWifiQuality shows progressBar first. When loginService.SDKLoginStatus is not CONNECTED, it sets the cross drawable and the status text, but nothing in that branch hides the bar again. The existing comment even says so. The fix is to set the bar back to Invisible at the start of that branch. The other problem is timing. CheckWifiQuality probably runs after an internet check finishes. If OnDestroy has already called UnregisterQualityUpdateHandler, the connected path would register HandleQualityUpdate again on a dead activity, and nothing would ever remove it.

I will keep a private destroyed flag. OnDestroy sets it before unregistering, and CheckWifiQuality returns at once when it is set. That way it touches neither the views nor the callService. Cancelling the internet check itself would mean changing whatever code drives it, which still needs a look. I would rather not lean on the framework's IsDestroyed either, probably for API-level reasons. A guard at the entry point covers both the failure branch and the connected branch. Tests should check two things: finishing the activity before the check completes leaves no handler registered, and a login that is not connected leaves the bar invisible with the cross shown.